The rendering coordinators do not report when the other side goes away. If the sender process exits, the receiver never learns of it. A second receiver started on a pipe name that is already in use fails quietly, and the caller cannot tell. Disposing a data receiver can also raise a fatal error that nobody caused. I want each coordinator to signal a fatal error when its peer leaves or its pipe cannot be created, and to stay silent when it is being torn down on purpose. Callers need this to recover from a dead peer instead of hanging.

Today the receiving rendering coordinator's read callback, OnDataReceivedFromClient, counts a zero-byte read as a successful read. Zero bytes is what arrives when the client closes its end, and no event is raised for it. Re-arming then depends on IsConnected, so a sender that leaves shows up as nothing at all. Pipe setup failures in the constructor are only logged, with TraceWarning. The constructor returns normally and nothing records that the coordinator is unusable. No handler can be attached at that point, so raising an event there would go nowhere.

My fix has three parts. A zero-byte read or a failed EndRead ends the read loop and raises the fatal error, unless Dispose caused it. A setup failure sets IsFatalErrorOccurred, so the caller can check the flag right after construction. The IsReadyToRender setter must tolerate a missing stream and drop the value rather than throw. The "unless Dispose caused it" part needs care. m_isDisposed is currently set only at the end of Dispose, so a read callback that runs during teardown would report a fatal error. I set the flag while Dispose holds the write lock, so any callback that gets the read lock afterwards sees it. Disposing the lock while a callback still waits on it can throw SynchronizationLockException, and I catch that. The data receiver's catch-all needs the same treatment: filter it on m_isDisposed, so the abort and closed pipe that Dispose causes do not raise FatalError. Both data senders can have Dispose run before their background setup creates the pipe. They need to record that and dispose the pipe once it exists.

For tests, I cover the peer leaving in both directions. When the sender is disposed, the receiver must raise FatalErrorOccured within a bounded wait. That applies to the sync and async types, and I also cover the receiver leaving for the sync type. For a second receiver on a name already in use, the async case can assert the flag directly. The sync case waits for the event. Setting IsReadyToRender on the broken coordinator must not throw.

A data-receiver test pins down the other side of this. A receiver initialized late still gets the value, and disposing it afterwards raises no fatal error.